The hand-written IL2CPP accessors go through a by-name helper that both looks up and invokes each native method, and any call with arguments builds its own stackalloc array. Method lookup should use the standard interop method resolution, and invocation, unboxing and wrapping should sit behind one consistent helper.

Right now `SlotNumber` and `HeroName` call `ByName.Invoke` with the class pointer, the instance, the method name and the return type name. The result then goes to `ByName.Value<int>` or to `IL2CPP.Il2CppStringToManaged`. Lookup and invocation are fused, so the method resolution is hidden from the call site. Callers that pass arguments also hand-build a `void**` array. I want each accessor to resolve the method with `IL2CPP.GetIl2CppMethod` (non-generic, return type, parameter type names) and pass that pointer to a call helper that takes the instance and the arguments as `IntPtr`s. Separate helpers will unbox value types, wrap objects and read fields.

This has to be done across every binding together, since `ByName` is probably going away. I still need to check that nothing else uses it. The odd cases need care: static getters such as `ObjectService.I` pass null as the instance, and void methods ignore the result. `GetMasterFontColor` resolves against a nested class and passes `&index` as its one argument. Tests should check that `SlotNumber` returns the native int, `HeroName` converts the string, and argument-taking calls receive the right value.